Almost every test class carries its own copy of a helper that looks up a screen control by name at any depth. Sometimes it goes under a different name (Trouver), and some classes borrow another class's copy (ParametresTests.Zone). I want a single shared lookup usable from every test, so the copies stop drifting apart.

In DeclarationTests the helper Zone(Of T)(f, nom) sits next to a private non-generic Zone(c) that walks the controls recursively and returns the first TextBox. The generic one does f.Controls.Find(nom, True)(0) with CType. Other classes repeat it, ParametresTests with CType and the rest with DirectCast. OutilsProgrammesTests and ClotureTests call ParametresTests.Zone, and TablesTests forwards to DeclarationTests.Zone. I'll put one generic Zone in a Friend module next to Dialogues and delete the class copies. A module's members are reachable by their bare name, so most call sites become plain Zone(Of ...). I'll rename Trouver in ControlesTests to Zone as well.

The catch is the overload in DeclarationTests. If the private one-argument Zone stays, the class member shadows the module's Zone and the bare name no longer reaches the module. It also reads as the same helper when it isn't one. So I'll rename it ZoneDeTexte, including its recursive call and the one in the dialogue answerer. For the lookups themselves the tests stay as they are: a missing name still throws an index error.